The shield ladder code in ShieldLadders uses local variable names that say the wrong thing, and that makes it harder to review and maintain. The running block-power value in the quality walk and in the per-level step lookup is called "stamina". The list of ladder members is called "extraList". The variants looked up for a prefab are called "members". The resolved rung is called "chain", while "rung" is used for the definition it comes from. Rename these locals so each name matches what it holds. Behaviour, log text and results must stay exactly the same.

The registration loop in ShieldLadders builds a list from every real rung except the last and then appends the class extras. That list is named extraList, but it holds ladder members, and only some of them are extras. Further down, the result of Variants.TryGetValue is put in a local named members, with a loop variable member. So the word "members" means variant prefabs there, while the static Members dictionary holds something else entirely. Someone reading that loop could easily think the wrong collection is being registered. I'll call the outer list members and the variant output variants/variant. That fits the comment above the list, which already says "Members: every real rung but the last, plus the class extras."

There is a scope question, because the members name is currently declared inside the foreach body by the out var. If I give the outer list the name members and keep the inner out var as members, C# will reject it, since a local in a nested scope can't share a name with an enclosing local. So both renames have to happen together. After the change the loop iterates members, and each Register call for a variant passes variant. The arguments info and endQuality stay as they are.

BuildRungs has the reverse naming problem. The loop variable over cls.Rungs, which is the definition, is called rung. The ResolvedRung being built is called chain, even though it is what gets added to the rungs list. I'll rename the definition to def and the built object to rung. Every read of Prefab, Biome, CostPrefab and TargetE3 then goes to def, and every write of Name, E3 and G goes to rung. The warning message keeps the same wording and interpolates def.Prefab, which is the same value as before. The continue for a missing prefab still skips the add, so no half-built rung slips in.

EndQuality and the step lookup after it both track info.E3 plus levels times info.G. That is block power: the comment in BuildRungs computes E from base power and m_blockPowerPerLevel, and the log line reports E3 as the ladder's value. Calling it stamina is simply wrong and probably dates from a ladder for another stat. I'll name it power in both places. That keeps the two computations visibly parallel, and the comment relies on that when it says they "find the same steps". NextRung, StepSize, the 200-iteration guard and the arithmetic are all unchanged.

I considered bigger changes, such as extracting the member-building step into a helper or renaming the static Members dictionary. Both would widen the change and could affect other files. The goal is only names, so I'm keeping everything local: no signatures, no fields, no strings. The only risk is a missed occurrence or a capture clash. Because the compiler checks local names, any leftover use of an old name will fail to build rather than quietly change behaviour.

Tests, if any exist for this code, should confirm nothing moved. That means the same end quality for a given ladder, the same Step fraction at a given quality, variants registered with the same info and end quality as their base, and a missing rung prefab still skipped with the same warning and the KFull count continuing from the last surviving rung. A snapshot of the log lines before and after the rename would be a cheap way to check this.